The ProdData user and permission code still depends on the ZalviRo.Core.IIS and ZalviRo.Secure.Core namespaces and should build without them. A user created from a Windows identity should report its authentication mode as the `NT` member of `UserManagement.UserAndAuthenticationMode.AuthMode`.

Right now the Windows-identity constructor of UserAndGroups reads AuthWinDirectoryType, which may trigger its one-time lookup. It fetches Groups through _windowsGroupsCache.GetOrQueryUserGroups and then sets AuthMode to AuthMode.WinAuth. The file imports ZalviRo.Core.IIS, though I don't think anything here still needs it; I need to confirm that before I drop it. In the permissions class, the public RequestObjectPermissionAccess and GetObjectPermissionAccess overloads name Core.ISecuredObject and InfraStructure.SecuredObject. I can change these to the unqualified ISecuredObject and SecuredObject and remove the Secure.Core usings. That only works if both names resolve unambiguously from the ProdData namespaces, so I need to check that.

For the auth mode, I'll set the constructor to AuthMode.NT rather than adding a WinAuth alias. Anything that compares against WinAuth, or stores or serializes the enum name or value, still needs a search. The string-username constructor is outside this edit. A test should build UserAndGroups from a WindowsIdentity, assert that AuthMode equals NT, and confirm Groups still comes from the cache.